The menu item helper class is named `MenuIComItem`. The stray "I" wrongly suggests an interface and breaks the naming pattern next to `MenuCom`. It should be called `MenuComItem` everywhere, so the name reads correctly and matches its owner, with no change in behaviour.

`MenuCom` keeps an array of helper objects, `vMenuItem`. In `init` it builds one per entry in `vItem`, passing the `GameObject` to the helper's constructor. That constructor gathers the `TextMesh` and `TextMeshPro` children. The helper class is `MenuIComItem`, and the "I" has no clear meaning. In C# it reads like an interface prefix, which misleads readers. The fix is a pure rename to `MenuComItem`, with the class moved to a matching file so the file name follows the class. I am not adding a type alias or a subclass to keep the old name. That would only keep the confusing name around.

In `MenuCom`, the field type, the array allocation and the constructor call all need the new name. Other places may still name `MenuIComItem`, such as other menu scripts or the public `fnItem` delegate users, and they need a search. The moved file's Unity .meta file should probably move with it. There is no runtime behaviour to test. A clean compile with no leftover references is the real check, plus a quick look that menus still initialise.